The exports need the user to choose a folder, so that each frame's file path can be written relative to it instead of as a full path. Today this class can only ask for a zip file. I want a matching folder prompt that remembers its last location the way the zip prompt does, and that yields nothing when the user cancels or something goes wrong.

The existing zip prompt, AskForZipFile, wraps its dialog in a try with an empty catch and returns null on cancel or on any exception. It also takes a guid string for the dialog's cookie so each caller keeps its own last-used location. I'll give the folder prompt the same shape and the same guid convention, so the export code can call either one the same way. It will choose between VistaFolderBrowserDialog and CommonOpenFileDialog on Program.IsWindowsXP, as the settings form's map-cache picker does, and set IsFolderPicker on the second. Only the CommonOpenFileDialog branch can use the guid, through CookieIdentifier.

The returned path is meant to be cut off the front of each frame's path, so it has to end with exactly one separator. I'll trim any trailing DirectorySeparatorChar and then append one. That way a drive root like "C:\" and an ordinary folder both come back in the same form. An invalid guid string makes new Guid throw, and the catch turns that into null, just like a cancel. Callers therefore only need a null check. The export paths probably still need updating to call this and strip the prefix.

In the same file, the using directive for ZuneImagesGroupSlider becomes using static, because it names a type rather than a namespace. Another file already makes the same switch. Dialogs are hard to drive in tests. What I can pin down is that a selection with or without a trailing separator comes back with exactly one, and that a cancel or a bad guid yields null.